The graph-layer constraint helpers in this model code still obtain their constraint factory through an IncrementalHierarchicLayouter call that no longer matches the layouter API we build against. Both helpers, the graph-only one and the layouter extension, should get the factory through the current API so the code builds and the memento is still registered.

Both helpers do the same thing. The graph-only overload creates a throwaway IncrementalHierarchicLayouter, and the extension CreateIncrementalLayerConstraints uses the caller's ihl. Each then calls CreateLayerConstraintFactory(null), stores the factory's Memento in graph.Tags under LayerConstraintKeys.LayerConstraintsMementoDpKey, and wraps the factory in the returned object. The issue is that factory call. In the layouter version we target, the layer-constraint factory is exposed through GetLayeringData instead, so the fix is to call GetLayeringData(null) at both sites. I'm not introducing a shim or helper, because two call sites don't justify one.

The rest stays as it is: the null graph argument, the constant mapper registration, and the comment saying the key does not depend on the layouter instance. I still need to confirm that whatever GetLayeringData returns exposes Memento and the members the returned wrapper uses, and that it accepts null the way the old call did. A test should check that after either helper runs, graph.Tags maps LayerConstraintsMementoDpKey to the factory's memento, and that constraints added through the returned object show up in a layout.